The enum members used across the accounting and web-service code no longer match the shared PacketParser enums, which now use PascalCase names. Examples are EnSystem.account, which should be Account, and EnSystem.shop, which should be Shop. The hall web-service repository refers to EnSystem.account in its save calls, so it no longer compiles. The call sites need updating to the current member names so the project builds again.

In the hall repository, the handlers call HallBusiness.SaveRangeAsync with PacketParser.Entities.EnSystem.account, and so does the single-item path through mappedHall.SaveAsync. All three sit under the accounting handlers. The shared EnSystem enum now names this member Account, in line with Shop, WebService and Basic elsewhere. These lowercase references no longer resolve and the build fails. The fix is a plain rename at each call site. Adding a lowercase alias to the enum would only keep two spellings alive and hide the inconsistency. I'm not changing any behaviour: isSaveToDatabase still comes from the Cache.Source == ENSource.account comparison, and that ENSource member keeps its lowercase name here. Whether ENSource should be renamed too is worth a look later.

The same rename runs through other files. The mappers call SetGroupGuid and SetProductGuidAsync with EnSystem.Shop. ENSource.Hesabyar becomes HesabYar. The Priority and Note enums were also reshuffled, with members such as Critical becoming Urgent and Eventual becoming Low. Since the compiler catches every stale name, a successful build is the main check. A focused test should confirm that the hall save paths still pass the account system value and persist when the source is account.